Asset paths across the game are written with inconsistent casing: "content/ui/…", "content/Effects/…", "content/Levels/…", "content/tuning/…", while the content folder and its UI subfolder probably use "Content" and "UI". On a case-sensitive file system these lookups are likely to fail, so UI sheets, effects, level files and tuning data would not load. Every hard-coded asset path should match the real folder casing so the game loads the same way on any platform. Level completion tracking should keep storing the bare level file name.

The end-screen state builds its asset paths from lowercase literals. It loads "content/ui/endscreen.xml" through UIManager.Load, loads the sparkle effects from "content/Effects/…", picks the next multiplayer level as "content/Levels/multiplayer1_forest.xml" or "multiplayer2_forest.xml", and strips "content/Levels/" off the completed level path before passing it to SavedData.SetLevelComplete. On a case-insensitive file system all of this works. On a case-sensitive one, "content" does not match what is probably a "Content" folder, and "ui" does not match "UI", so these loads fail. The real cause is that the casing is inconsistent across the codebase, not a logic error.

I want every asset string to use "Content/…" with the existing folder casing ("UI", "Effects", "Levels", "tuning"). I could make the loaders normalize case or search case-insensitively, but that is extra runtime work and hides the mismatch. Fixing the literals at their source is simpler and matches how the files actually sit on disk. The subtle part is the Replace call that strips the prefix. It has to change together with the `next` strings, and with the level-select code that builds "Content/Levels/" + filename. If they disagree, the prefix stays in the completed-level name and SavedData keys stop matching. The other checks are by bare name, for example IsLevelComplete("introairship"), so they still rely on that stripping working.

The same fix has to be made in the other UI, effect, level and tuning loaders, including the TitleContainer.OpenStream calls for gameplaytuning.txt and characters.txt. Before finishing I still need to check the remaining call sites for any lowercase "content/" left over. A test should load each referenced asset on a case-sensitive file system. It should also confirm that finishing a multiplayer level records "multiplayer1_forest.xml" without the folder prefix and unlocks the expected next path.